Reading a pack of saves, such as a cloud pack, should give back each campaign slot as a campaign save record: party, items, quest and progress. Today the reader treats those slots as the game library's campaign content definition, the wrong type. Loading and pruning slot names must work against the save records.

When the reader walks the pack, it builds `savefileCollection.campaigns` as a `List<Campaign>`. After the first file it deserializes every entry with `typeof(Campaign)`. Then it looks up each `SaveGameNames` entry by matching `fileName` and queues the keys of entries with no matching campaign in `namesToRemove`. The campaign save record is now its own type in the `SaveData` namespace, deriving from `SaveFile`. `Scenes` still loads `Campaign` content into the library unqualified. So a bare `Campaign` here means the content type. The protobuf model would be asked for the wrong contract and would not match what the writer stores.

I will write `SaveData.Campaign` in full at each use: the list, the deserialize call, the cast and the `Find` predicate. I am not adding `using SaveData`, because this file may also need the library type, and that would make the name ambiguous. `fileName` lives on `SaveFile`, so the lookup still resolves. `SaveManager.SaveFileCollection.campaigns` must change to the same element type. A test should round-trip a shared save plus slots, check that each entry comes back as a save campaign with its `fileName`, and check that a name with no matching slot is dropped.